A record selector in the data presenter draws nothing unless a style supplies a template, so a grid without one shows blank selectors with no record number. Selectors should render a sensible built-in look on their own, with the record's number centered in a header-like cell. They should also stay correctly placed and sized when the field layout's selector location or extent changes, because a stale placement leaves selectors in the wrong spot.

Today the RecordSelector constructor does nothing, so its look depends entirely on a style-supplied template, and without one the control renders empty. OnInternalVersionChanged only calls InvalidateStyle. That re-picks the style but never re-places the element, so a change in the layout's record selector location or extent isn't reflected in where the selector sits.

I'll give the control a fallback template in the constructor, set with SetCurrentValue rather than SetValue. That way a template coming from a style still wins and only an unstyled selector uses the built-in one. The template is a centered RecordSelectorNumber, built once with FrameworkElementFactory and cached in a static field, since every selector can share one sealed template. The border, shading and sealing go through the shared CreateDefaultTemplate helper being added to RecordPrefixArea, which HeaderPrefixArea also uses, so prefix elements look consistent. RecordSelectorNumber gets its own fallback template showing RecordNumber as text. Otherwise the centered number would itself render nothing. In OnInternalVersionChanged I'll keep the style invalidation and also call InitializePlacement, the placement logic going into the base class, so location and extent track the layout.

The new ControlTemplate usage needs the System.Windows.Controls using directive. A test should check that an unstyled selector gets the built-in template and shows its record number. It should also check that a selector with a style template keeps that template, and that changing the internal version re-runs placement.